In the window-layer ordering code, the local holding the window's game object is called plain `obj` in two branches. The generic name is unclear next to other objects in the method and may clash with a broader `obj`. It should be renamed without changing behaviour.

Right now two branches do the same thing. One is the branch before the `else if`, whose condition I still need to check. The other is the `EALUIWndLayer.NOTICE` branch. Each fetches `_ui.getGameObj()` into a local named `obj`, checks it for null, and calls `transform.SetAsLastSibling()` so the window draws above screens already open. The logic is fine. The trouble is the name. `obj` says nothing about what it holds. If the surrounding method has or gains another `obj` in an enclosing scope, which the other edits probably bring, C# rejects the inner declaration as a conflicting local.

I'll rename both locals to `gameObj`, which matches the getter they come from. I'm choosing this over renaming the outer variable because it keeps the edit inside these two blocks. Merging the two identical branches would be tidier, but that's a separate change. Nothing else here changes. The null check and the sibling reordering behave exactly as before, so existing layering tests should pass untouched. I'll confirm the method compiles cleanly with no shadowing left.